Today RaiseAsync waits for its wait handle far too long before it raises the event anyway: 30 × 1000 seconds, more than eight hours, where 30 seconds is meant. The doc comment repeats the wrong figure. The wait should match EventHelper's timeout so an unsignalled handle can't stall delivery for hours.

The WAIT_TIMEOUT field is built with TimeSpan.FromSeconds(30 * 1000). That looks like a millisecond value passed to a seconds factory, so it comes out to 30000 seconds. The summary even says "30000 seconds" while claiming to match EventHelper. So if the handle is never signalled, the raise is deferred for hours rather than the half minute that was intended.

I could just write FromSeconds(30). But the comment says the point is parity with EventHelper, and EventHelper.DEFAULT_EVENT_TIMEOUT_SECS probably already holds that value in seconds. Using that constant keeps the two in step if the default ever changes. I still need to check that the constant is accessible from this class and really is in seconds. The comment text becomes "30 seconds". A test could assert that WAIT_TIMEOUT equals TimeSpan.FromSeconds(EventHelper.DEFAULT_EVENT_TIMEOUT_SECS). It could also check that a handle that is never signalled still leads to the event being raised in roughly that time.